Single-instance detection does not hold up under Mono. When a second copy of the program starts, it can still report itself as the only instance, because creating a second pipe server with the same name does not fail there. Closing a running instance can also crash Mono. A second launch should reliably see the running copy, in this process or another, and shutdown should end cleanly.

Today the constructor of SingleProgramInstance goes straight to creating a NamedPipeServerStream with a maximum of one instance. It treats a failure as "another copy is running". On Windows that works. Under Mono a second server of the same name is created without error, so IsSingleInstance comes out true for both copies. To detect a running copy without relying on the server failing, I first try to connect as a client with a short timeout of 100 ms. If the connect succeeds, someone is listening, and I return with no server, so IsSingleInstance is false. A TimeoutException means nobody answered, and I go on to create the server as before.

Dispose has its own hazard: disposing the server while an asynchronous wait for a connection is pending can crash Mono. Instead, Dispose sets a volatile closing flag and connects to its own pipe through RaiseOtherProcess. That completes the pending wait. It then blocks on a ManualResetEvent until the callback has read its byte and disconnected. The callback sees closing, signals the event and returns without touching the forms. Only after that is the server disposed. A proper test has to use a genuine separate process: one process keeps an instance open while a second instance in the test reports false and raises it. Once that process exits, a fresh instance is single again. The old test built both instances in one process.